The shared formula-function base class, its evaluation entry point, the argument-reading helper for the financial functions, and the parameter types they pass around have been renamed. The payment-per-period function class still uses the old names, so it no longer builds. It needs to follow the new names while producing exactly the same results, including the same errors.

Today LongLiteral, the payment-per-period function, derives from NancyFxSection. Its constructor takes ConditionType and EventReaderEof and passes them to the base. It overrides GetConsumerKey with CodeMappings, Purchase, InNamespaceFn, CaseLabel and TheConstructor. That override calls OutputType to read r, pmt, nPer, pv, fv and type, returns the result early if it is not null, and then guards against zero periods. Those names no longer match the renamed base, helper and types. An override has to match the base signature exactly, so the class fails to compile until its base class, constructor parameters, override name and the helper call all move to WebRole, TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher and ChildQuery.

I could keep the old names alive with aliases or forwarding members. That would leave two names for each concept, so I'd rather rename in place, the same way the sibling number-of-periods and present-value classes do. The one point that needs care is the out-argument order. This class reads r, pmt, nPer, pv, fv, type, and the siblings use different orders, so I must not copy a neighbour's call. The zero-period guard and the formulas after it stay as they are. A test should show that the function returns the same values as before, still returns the zero-period result, and still passes through errors from argument reading unchanged.